When I upload from the panel into a PC folder that already holds older copies of the same files, and I answer Yes to overwrite, the result is not the panel's file whenever the old copy was longer. This affects both the menu pages in DFTouch2 and the pictures in Maps\img. Overwriting should leave exactly the bytes the panel sent, so that uploads can be trusted as backups.

In frmDFTouchProgram's upload routine, each NAND file is written by getting a handle from FreeFile and opening the target with FileOpen in OpenMode.Binary with OpenAccess.Write. The bytes are then copied from RxBuffer for fLen bytes. Binary mode opens an existing file without truncating it. When the PC copy is longer than what the panel sends, the tail of the old file survives past the new data. The overwrite prompt only decides whether we write; it never clears the file. The same pattern appears twice: once for the page itself, and once for the picture copy under txtDir\Maps\img after the IsInsideFolder check. Both need the fix.

The smallest change is to call System.IO.File.Delete on the target just before each FileOpen. Delete does nothing when the file is absent, so fresh uploads behave as before. I could instead rewrite the loop to use File.WriteAllBytes with a slice of RxBuffer, but that would disturb the early exit when RxBuffer runs short. Deleting keeps that behaviour and still yields a file no longer than the bytes written. The test should seed longer, older PC copies of a page and a bitmap. It should then run btnUpload_Click and assert that both files now hold exactly the panel's bytes.